Querying the answer-device firmware version or middleware version through the native HX_GetFirmwareVer and HX_GetMiddlewareVer calls never hands the major and minor version text back to the managed caller. These calls should report the actual versions so they can be displayed or checked.

Right now HX_GetFirmwareVer and HX_GetMiddlewareVer declare their major and minor parameters as string. The native side writes the version text into those buffers. The marshaler treats a string as an in-only parameter and passes a copy, so whatever the DLL writes is probably lost. Writing into a managed string's memory could also corrupt an immutable object. Declaring the parameters as StringBuilder is the standard P/Invoke pattern for caller-allocated output buffers, and the marshaler copies the filled text back.

The other option, an out string or IntPtr with manual marshaling, assumes the native side allocates the buffer. That is probably not how these functions work. Callers now have to pass a StringBuilder with enough capacity. The buffer size the DLL expects still needs a look, and every call site needs updating to read ToString() afterwards. A test should call each function against a device and confirm that non-empty major and minor values come back.